The request-logging calls that serialise search requests for debug output are inconsistent. One call uses a garbled `EncodeWrapper.EncodeWrapper.EncodeWrapper(itemReq)` chain, and others use `EncodeWrapper.ToXml(req)`. They should all serialise requests the same way through the shared utils helper, so that verbose logging builds and works uniformly.

In the indexing path, when `GlobalInitializer.IsVerbose` is set, the code logs the request with `EncodeWrapper.EncodeWrapper.EncodeWrapper(itemReq)`. That triple-qualified chain is unclear and probably does not resolve against the utils members. The download-centre search file has the same problem in another form: it calls `EncodeWrapper.ToXml(req)` at log levels 10 and 5. Both files import `com.pelvevel.biz.common.utils` with an ordinary using directive. If `utils` is a class holding static helpers rather than a namespace, that directive cannot expose `EncodeWrapper` directly.

I plan to switch both files to `using static com.pelvevel.biz.common.utils` and call `EncodeWrapper(...)` unqualified. The import stays in one place, and I avoid spelling `utils.EncodeWrapper(...)` at every call site. The other files that use these helpers probably need the same edit, so I still need to search for them. The guards (`IsVerbose`, `IsLOG_10`, `VERBOSE`) stay as they are, so requests are serialised only when logging is enabled. A test should build the project, turn on verbose logging, and check that the logged request text comes from `EncodeWrapper`.